Help text with a tag name the help renderer doesn't recognise breaks the styling of the rest of the help. The unknown opening tag pushes no style, but its closing tag still pops one. That removes whatever style the enclosing known tag set up. Unknown tags should leave the style stack alone on both ends, so the surrounding formatting stays correct.

In ShowLine, an opening tag pushes a style only for the names it knows: info, warn, error, matrix and example. Every closing segment, however, calls this.Cmd.PopStyle() whatever its name. An unknown pair like [foo]...[/foo] inside [warn] therefore pops the warn style early. Whatever the stack does at its bottom is probably off as well. The fix is to pop only when segment.Markup is one of the same five names that push. I'm matching on the closing tag's own name rather than tracking which openings actually pushed. That keeps the one-push-per-known-open, one-pop-per-known-close symmetry without adding a separate counter or stack of names.

The name list now appears in two places, so the two sets have to stay in sync. The summary comment on ShowLine and the file header both describe the old "every closing tag pops" behaviour and need rewording. A stray known closing tag with no matching opening still pops, and I'm leaving that as it is. A test should render an unknown tag pair nested inside a known tag. It should check that text after the unknown close keeps the outer style and that the pushes and pops balance.